When a sorcerer has the Careful metamagic option armed, concentration saving throws still get no help from it. Careful should give advantage on concentration saves, as its text says. Today, picking Careful in the class choices does nothing to keep a spell up when the sorcerer is hit.

The saving-throw routine counts sources of advantage into `adv` and then rolls with `RollD20(Math.Sign(adv), ...)`. The sources so far are Zealous Presence, Countercharm for charmed or frightened, and the Cockatrice Pie for petrified. Nothing here looks at metamagic, so a concentration check (`label` "concentration") rolls as plain as any other save. I add one more check beside the others. When the label is "concentration" and the caster's `FairyTraits` reports `CarefulConcentration`, `adv` goes up by one. Using the null-conditional compared against true means a creature with no `FairyTraits` component simply gets no advantage. Because of `Math.Sign`, stacking this with another source still gives a single advantage, and disadvantage can still cancel it.

`CarefulConcentration` on `FairyTraits` still needs to be defined and set when Careful is armed. I probably also need to decide when it clears. The metamagic test already swaps Twinned for Heightened and Careful through the choices list. It should go on to pin down that a concentration save rolls with advantage once Careful is armed, and that other saves do not.